Three mission tests (HUD, reinforcement mode, boss mode) each build the soldier's primary and secondary guns with the same hand-copied block. The copies can drift apart. Each test should get a soldier with working guns in one line, and the boss test should still be able to give its guns custom ammo.

Each of J34_MissionHUD, J31_ReinforcementMode and J30_BossMode loops over "Primary" and "Secondary". For each name it makes a child of the soldier and adds PlayerGunBase and GunAmmo to it. Then it adds a PlayerGunManager and calls SetPrimary with "MP5" and SetSecondary with "Pistol". The only difference is in J30. It sets m_clipSize to 10 and m_startAmmo to 30 on each GunAmmo, then sends "ApplySpec" to the gun. MissionScene already holds the shared scene helpers such as Child and DontDestroy, so the common setup belongs there.

An optional callback on GunAmmo fits the one variation better than fixed ammo parameters. It lets J30 keep its exact values and still send ApplySpec. Sending ApplySpec to the ammo component reaches the same GameObject, so it probably behaves as before, but that needs checking. With no callback, the ammo keeps its defaults, as before. The tests that already exist should pin this down: they should still pass, and the boss test should still see clips of 10 and 30 starting ammo.